Several UI test classes answer modal dialogs the same way. They set one or more named text boxes and then click the dialog's OK button. Each class does this on its own. One has a private helper, another has a nested local function, and the rest write the loop or the two lines inline. The copies drift in style, and a change to how dialogs are answered would have to be made in every place. I want one shared way to fill a dialog's text boxes and confirm it, used by all these tests. Test behaviour must stay the same.

In this test class, a private static helper `Type(Form, params string[])` walks the arguments as name/text pairs. For each pair it looks up the `TextBox` through `Ui.Get` and sets its `Text`, and at the end it clicks `buttonOK` through `Ui.Click`. The class uses it in `TurnOn`, in `Password`, and in several `Answer(...)` calls that first give a rejected entry and then the accepted one. Other test classes do the same thing by hand. One has its own `Answer` with the identical loop. Another defines a local `Password(string, Action<Form>)` that types and then runs a continuation. A few just set `textBoxPassword` and click OK inline. One assigns the same value to both password boxes in a chained assignment.

The cause is that the helper is private here, so nobody else can reach it, and each class has grown its own copy. The clean fix is to move the helper onto the shared `Ui` static class, next to `Click` and `Get`. There it can call `Get<TextBox>` and `Click` without the `Ui.` prefix, and it gets a doc comment stating the name, text, name, text convention. Then I delete the private `Type` here and point every call at `Ui.Type`. One option would be to make the private helper internal and reference it from the other classes, but that ties unrelated test classes to this one. Adding a more specific helper just for password prompts would not cover the two-box and three-box change-password dialogs. A general pair-based helper on `Ui` covers all of these.

In the other classes, the local `Password` helper with its continuation goes away. The continuation only ever ran after the click, so I can write the dialog handler inline as `Ui.Type(...)` followed by whatever the continuation did, such as `Ui.When(... , form.Close)`. The order is the same: fill, click, then react. In the other class, `Answer` reduces to `Ui.OnDialog(f => Ui.Type(f, boxesAndTexts))`, passing the array straight through as the params argument. The chained assignment to `textBoxPassword1` and `textBoxPassword2` becomes two explicit pairs with the same value. That reads more plainly and produces the same state.

There are edge cases to keep. An odd-length argument list would throw on `i + 1`, as it did before, and every call site passes complete pairs. An empty string, as in the "请输入家长密码" case, must still be assigned rather than skipped, and the loop does that. The helper always clicks `buttonOK`, so every dialog answered this way needs a button with that name. That is true today, because each existing copy clicks the same name. In the change-password test, `Ui.Type` is called three times on the same form inside one handler. That still works because the method holds no state.

Beyond this file, I have to replace the local helper and the inline copies in the draw test, the model-control test, the timer test, and the lesson test, and add the method to `Ui`. No production code changes.

No new test is needed, because this is a pure refactor. The existing tests are the check. The parent switch on and off, the password-mismatch and wrong-password messages, the change-password flow ending with `Program.parentInfo.password` equal to "5678", and the draw unlock file all still have to pass exactly as before. If any of them starts failing or hangs waiting on a dialog, the likely cause is a wrong box name or a lost step after the click.